The passive downloader can only report the progress of jobs it is already running. Nothing finds the videos a browser fetches. Users want to point their browser at the program and have each video, audio file or HLS playlist it loads appear in the download list. Requests that the filters take over should go to the active downloader instead.

Right now LibDownload is a single static class. Its CallBackFunctions carries only DownloadStatusChanged, which the main form sets once when it builds the download page. There is no channel through which a capture could hand requests or found media to the form. I'm adding two callbacks. HttpRequest gets the header lines of each passing request, request line first, and returns a DownloadFilters.FilterResult; Abandon keeps that answer from being reported as found. VideoFound passes on a VideoDownloadInformation. The form keeps the CallBackFunctions object in a field and fills these in after the quality combo exists, because the filter needs the selected quality. A TakeOver result becomes an active download, and found videos go to AddVideoPassive.

I'm making the class partial so the capture code, meaning StartCapture, StopCapture and the proxy, can sit in its own file apart from the download engine. The doc comment should note that the traffic capture is a stub. Capture only starts when CaptureProxyPort parses as an int. A failure to start gets logged rather than crashing the form, and disposing the page stops the capture. A test should drive a browser-like client through the proxy and check three things. A large mp4 and an HLS playlist show up and download. A segment under the size filter does not show up.